The serial device code can read a unit's IPCONFIG answer, but it does not yet support the unit's diagnostics mode. That mode is needed to read and write single settings, to pull the full setup dump, and to read and clear the per-zone Tx, Rx and Error counters. The diagnostics controller and the device's zone metrics must agree on the command names, on how replies are parsed, on the zone metric ids and on the user-facing log and error messages. Without that agreement, readings get lost or get filed under the wrong metric.

Right now this class holds only a small set of serial helpers. One is END_KEY, the "=" that separates a name from its value in a line of the IPCONFIG answer. Another is a case-sensitive mapping from strings to Parity, where anything unknown becomes Parity.None. Nothing here describes the diagnostics protocol yet. In that protocol a command is its name plus CR. The unit echoes the name, then replies "value=VALUE fault=0 OK" on the next line, then shows the '>' prompt. The setup dump repeats such pairs, with blank lines between them. The zone table has one line per counter, in the form "Tx|Rx|Error NETWORK Y|N COUNT".

I want every protocol string and message id in one region of this class, not scattered as literals through SerialDeviceController. The main reason is that the zone counters are consumed twice. The controller builds metric ids from the parsed lines, and DLinkSerialDevice.Metrics exposes Zone_N_* entries. If both sides derive from the same format string and the same generated list, a typo cannot split them. I generate the list for networks 1 to 8 crossed with Tx, Rx and Error, which needs System.Linq. I still need to check that the order and names of that list line up with the metrics declared on the device.

The parsing pieces need care. The zone regex names its groups Name, RNet, Remote and Value, and constants with those exact names let callers pull groups out without repeating the strings. The metric key puts the network first and the counter second, and a local line uses "0" as its network. That creates an edge case: a "Zone_0_*" id is not in the generated 1–8 list, so how a local counter is stored needs a look in the controller. For reply cleanup, a trailing "fault" is stripped after the status is cut off, and an optional '!' goes before a command name when removing the echo. CR and LF are replaced with nothing so that a value ends up on one line. The blank-line pattern only works per line if the caller applies it with multiline matching, which is also worth confirming. The KEY=VALUE pattern requires at least two comma-separated pairs, so a single "WZA=ZONE1" does not count as a compound value. That may or may not be intended, and the write path should be checked. "YES" and "Y" mark an accepted write.

The user-facing texts come from StringTable by id, as elsewhere in the project. I keep them as plain ids, except that the second write exception gets a "{0}" slot so the unit's reply can be shown. That only works if every caller formats it. The controller and the device metrics then have to switch to these definitions, and the new string ids have to exist in the string table.

A test should check several things. The generated zone list should have three entries per network in the expected order, starting with "Zone_1_Tx". The zone regex should match a sample line and reject a malformed one, with each named group captured correctly. The metric key format should turn counter "Rx" on network 3 into "Zone_3_Rx". The fault pattern should strip a trailing " fault". Finally, the KEY=VALUE pattern should accept "WZA=ZONE1,WZB=ZONE2" and reject a lone pair.